The static helper class in PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH that holds the binary-search routines for position lists has an unreadable name. It should get a descriptive one so callers doing lookups over comments, foldings, declarations and search results show what they rely on.

Every caller that needs a position lookup goes through PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH.MAFMFMKFKKDPOAOIIJFCDJCGFAPDMMGHKEHE. That covers comment lookup with FindCommentIndex, folding ranges, declaration blocks, row mapping and result lists. In this file the edit-start lookup calls NNNOLJMDLDMFMNCCOMNFCLGAGOIPHPIGPOJE over eintraege from 0 to Count - 1, then clamps a negative result to 0 with MathBase.Max. The class name tells a reader nothing about what it does.

I am renaming the class to BinarySearchCompare and changing only the qualifier at each call site. The method names, arguments and the clamping around them stay as they are, so behaviour is unchanged. I could add an alias and keep the old name working, but that would leave two names in circulation. A clean rename is better, because the compiler flags any call site I miss. Every reference across the project has to move at the same time, including ones in files I have not opened yet, and a full build should confirm none remain. No new test is needed. Existing tests for these lookups should pass unchanged.